The units settings view model file in the Wall product pulls in several `using` directives for namespaces it no longer uses. They clutter the file and raise unused-import warnings. The file should keep only the imports it actually needs, and the project should still build.

The units settings view model in MeldaZa.Products.Wall.ViewModels.Settings.Units still imports MeldaZa.Core, MeldaZa.Core.Configuration, MeldaZa.Core.Configuration.Units, MeldaZa.Core.Helpers, MeldaZa.Core.Data and MeldaZa.CoreAssets.Utils. The unit types it works with probably come from MeldaZa.CoreAssets.Units and its UnitSets namespace, which it also imports and which I keep. The six are likely leftovers from earlier refactors. Other files are being cleaned of stale imports at the same time, so this one fits that sweep.

I drop only those six. The Object alias, Telerik.Windows.Data, System.Globalization and the remaining CoreAssets imports stay, because the code probably references them. Before removing each one, I need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss. A removed namespace could also have been settling an ambiguous name. No behaviour changes. The check is that the project compiles cleanly and no new ambiguity errors appear.